In the gift-box pickup handler, some local variable names are misleading. The number of coins read from the box is held in a variable called `live`, and the found message object is called `temp`. Anyone reading the code has to work out what these mean. Rename them so each name says what it holds. Behaviour must stay exactly as it is.

When a box is picked up, the handler reads `toBeIncremented` from the box's `SetNumberofCoins` component into a local named `live`. Only while `incrementnow` is 0 does it add that value to the player's `CoinHolder.numCoins`, and then it sets the flag to 1 so the box pays only once. Calling the amount `live` suggests lives, not coins, so I'm renaming it `coins`. Later the handler looks up "giftBoxMessage" and stores the result in `temp`. I'm renaming that to `giftBoxMessage` so the null check reads as what it is guarding.

This is a pure rename with no logic change. The null check still guards a second `GameObject.Find` call, and I'm deliberately leaving that alone rather than reusing the variable, so the scope stays a rename. The new names don't collide with anything else in this method as far as I can tell, and both locals are method-scoped, so nothing else needs updating. No new test is needed. The existing behaviour to keep is that coins are awarded once per box, the saved "Coins" value includes this box, and the message is hidden when it exists.